The second gift pack in Gift2UI is misleading to read. Its four guns (wa2000, awpaj, m4hero, m249) are kept in fields whose names point at gift 3, while everything around them is about gift 2: the bGift2 flag, setGift2, getGiftRet2 and the class name itself. OverUI repeats the same mislabelled fields for the same pack. Anyone maintaining the gift logic can easily think gift 3's guns are involved, or edit the wrong pack. I want the naming to match the gift it belongs to, with no change to which guns are granted or how the pack behaves.

In Gift2UI, four private GUNS fields hold wa2000, awpaj, m4hero and m249, but they are named gift3_gun1 through gift3_gun4. The code uses them in three places. Two checks hide or skip the gift offer when PlayerRManager.player.bGift2 is set or any of the four weapons is already active. The third is getGiftRet2, which calls setGift2(true), activates all four weapons through setActive(true, false), equips them in the order gun3, gun1, gun4, gun2, and adds 1000 coins. Every piece of state here is gift 2 state. The only thing saying "gift3" is the field names, so the problem is purely about naming.

I am renaming the fields to gift2_gun1 through gift2_gun4 and updating every reference. I considered moving the gun list into one shared place, since OverUI declares the same four values. That would be a larger structural change, though, and would mean deciding where the shared list should live. A plain rename keeps the change mechanical and easy to review. Because the fields are private, nothing outside each class can depend on their names.

The rename must not change behaviour. Each field keeps its enum value, so gun1 is still wa2000 and gun3 is still m4hero. The equip order in getGiftRet2 stays gun3, gun1, gun4, gun2 after the rename. That order matters if EquipeGun replaces guns by slot, and it differs from the order OverUI.getGiftRet uses. I am not touching either order here, only carrying the current one through. Both visibility conditions keep the same OR structure over bGift2 and the four active checks.

OverUI gets the same rename for its copy of these fields. That covers its declarations, the lost-screen condition that shows the gift when bGift2 is false and none of the four guns is active, and getGiftRet. While I am in ShowQOver, the local num that adds up bkilledCount, zkilledCount and gkilledCount in zombie mode becomes killCount, including where it is passed to NumericalExp.getExp. Other places may still use gift3 names for this pack, so a project-wide search for "gift3_gun" is worth doing. Any hits that really belong to a third gift need checking by hand rather than renaming them blindly.

No new behaviour needs testing; the aim is to prove nothing shifted. The project needs to compile with no remaining references to the old names in these classes. A manual or play-mode check should confirm two things. With bGift2 false and none of the four guns active, the gift objects still appear. After getGiftRet2 runs, bGift2 is true, all four guns are active and equipped in the same order as before, coins go up by 1000, and the offer no longer shows. The OverUI lost screen should behave the same way, and the experience awarded in zombie mode should be unchanged for the same kill counts.